The idms20 assembly cannot be built as anything other than a COM interop layer. Every coclass wrapper is a ComImport type whose members are extern InternalCall stubs, so each one depends on a registered COM object behind its CLSID. That includes the field classes, collections, files, queries, security labels and field values. We want an engine build of idms20 that compiles without these COM-bound wrappers, so managed implementations can supply the behaviour instead. The normal build must keep producing exactly the same wrappers as today. Without this, there is no way to ship or test idms20 where the native COM component is not registered.

Today this file holds several COM coclass wrappers. There is a collection-style class exposing Skip, and there are field classes such as CFieldOwnerClass, CFieldPicklistClass, CFieldSmallTextClass and CFieldTimeClass. Each one is marked ComImport with a fixed Guid and ClassInterface((short)0). Each implements dmsHelper.IPersist, _IEntity and often _IField through extern members, so none of them has a managed body. Constructing one asks COM to create the registered class. In a build that is meant to run without the native component, these types cannot be used, and they would likely collide with any managed implementations of the same names in idms20.

The approach I'm taking is a conditional compilation symbol, IDMS20_ENGINE. Each coclass in this file gets wrapped in its own #if !IDMS20_ENGINE / #endif block, and I do the same in every other wrapper file. Those include the file, file store, file properties, query, query list, security label, security label entry, lookup and integer field values, the other field types, and the registration info class. Per-class blocks are more verbose than one guard around the whole namespace body. Their advantage is that each type's exclusion is explicit, and a class can later be left unguarded without restructuring the file. The using directives and the namespace itself stay outside the guards, so the file still compiles cleanly when everything inside it is excluded.

I considered deleting the wrappers or moving them to a separate assembly. Both would break existing COM consumers, and the default build must stay identical. Without the symbol defined, every attribute, Guid, DispId and member order in these types is unchanged. That matters because the type library binding depends on them. Interfaces such as _IEntity, _IField and the _CField* interfaces are not guarded here. In the engine build they probably remain and need managed implementers, which still needs a look.

Further work is outside this file. The engine project needs to define IDMS20_ENGINE, and I need to check whether any code references these Class types directly, for example with new CFieldTimeClass(). In the engine build such code must either be guarded too or point at managed replacements. For tests, I want to pin down that the default configuration still exposes each wrapper with its original Guid and ComImport attributes. I also want to check that the engine configuration compiles and contains none of these types, for example by asserting via reflection that CFieldOwnerClass is absent.